Several state and shield behaviours are wrong in combat. An operation-14 effect is only handled correctly when the target has no other states. Clearing groups of states (stored sword states, states removed by type or by skill ID) skips or removes the wrong entries. HP ticks are routed to shields even when no shield covers that attack type. A shield that fully absorbs a hit still lets the damage through. States and shields should be applied and removed exactly as intended, so combat outcomes are predictable.

In the function that handles an accumulated state, the operation-14 branch sits inside the stateList.Count == 0 check. A target that already has any state never reaches the state_14_Auto handling. I'll let the branch also be entered whenever m_OperEnum is 14. The stored sword cleanup has a related problem. It collects indices into delStates, then calls StateOut(stateList[delStates[i]]). Each StateOut shortens stateList, so later indices point at shifted entries or run past the end. I'll convert the indices to StateBase references first, then remove each one only if stateList still contains it. Re-sorting the indices in descending order would also work, but holding references is simpler to reason about.

The removal-by-type and removal-by-skill loops call StateOut(stateList[j]) while iterating over j. If they iterate forward, as they probably do, the element after a removed one slides into slot j and gets skipped. Decrementing j after each removal re-checks that slot. A test should cover two adjacent matching states and confirm both go.

For curHP ticks, the current code sends damage to DeductProtect whenever haveProtect is true, even if no shield matches the attack type. I'll also require GetProtect(curStateAcc).Count > 0, so ticks fall through to normal HP handling when no applicable shield exists. In the shield deduction loop, the branch where protect exceeds hurt subtracts and breaks but leaves hurt unchanged. The leftover is then probably applied afterwards as if nothing had been absorbed. Setting hurt to zero fixes that. Tests should show a shield larger than the hit absorbs it fully, and that a shield of the wrong type does not intercept ticks.